The pilot-feed test is meant to prove that a manifest is refused for two separate reasons: a file path that leaves the install folder, and a manifest whose channel doesn't match the one requested. Right now the beta case could fail for the path reason alone. So a broken channel check would still pass the test, and each refusal should be exercised on its own.

Today the test signs a stable.json in the pilot folder whose single file entry is "../evil.exe", then copies that file to beta.json. Both manifests carry "channel":"stable" and both carry the escaping path. Updating "stable" should throw InvalidDataException because of the path. The beta update, presumably asserted further down, would throw for the same path reason even if the channel mismatch were never checked. The test therefore does not pin down the channel rule.

I'll sign the two manifests separately in a small loop over name and path pairs. stable.json keeps "../evil.exe". beta.json gets a plain "evil.exe" that stays inside the folder, but it still declares channel "stable". The only thing wrong with it is the channel, so a refusal there must come from the channel comparison. Copying the file would keep a valid signature but can't change the content, so signing each one directly is simpler. The assertions that follow need no change. I should confirm that the beta assertion in the rest of the test still expects InvalidDataException, and that "evil.exe" with the zero hash passes the path checks.